Saving an invoice document whose drug list was never read (or was set to null) can send a null or unloaded list to the data layer, so lines may be lost or the save may fail. Saving should always send the document's actual drug list, for new and existing documents alike.

Right now Save hands the backing field _warehouseDrugs to DataProxy.SaveInvoiceWP in both branches. One branch is the first insert, where the new _id is returned and the row is reread to pick up _docNumber. The other is the update of an existing document. The field is probably filled only when the WarehouseDrugs property is read, so a document that is loaded and saved without touching its lines likely passes null or stale data. The property is where the list gets loaded or defaulted, so I want Save to go through it rather than read the field directly.

I could add a null check or initialize the field in the constructor. That would duplicate logic the getter probably already has, and it would still skip lazy loading. The same pattern needs the same fix in the PP, WW, PHCU, WC and PW invoice classes. I still need to check that the getter behaves sensibly for a new document that has no _id yet.

A test should load an existing document, save it without reading WarehouseDrugs, and confirm its lines survive. It should also save a new document whose list was never touched.